Several UI test classes each hand-roll the same loop: a WinForms timer polls the open forms, finds a dialog of some type and answers it. In TreeEditingTests the NewChunk helper builds its own timer to pick an entry in the new-chunk chooser. This copying makes the tests longer and makes their behaviour drift apart. The tests should share one way of answering the windows an action opens, and what they check should stay the same.

The NewChunk helper starts a 50 ms Windows.Forms.Timer. On each tick it walks every open NewChunkWindow. It records the offered item texts, selects the item whose text matches Name if there is one, and clicks Button1. The timer runs while AnswerFileDialogs drives Window.NewChunk(Parent). The same polling pattern is repeated in FrontendToolTests, where ClickTool is generic over T, and in GameLinkTests, where the Browse For Game dialog is answered by hand. I am moving it into TestUtil as AnswerWindows(Of T). That helper runs a timer and passes each visible open form of type T to the answer callback while the action runs. NewChunk then only supplies the callback and wraps AnswerFileDialogs as the action. I nest it this way so the file dialog answering still happens inside the chooser timer's lifetime, as it does now.

One difference: the shared helper skips forms that are not visible, and the current loop does not. That should be harmless, and probably better, because a chooser that is closing is not answered twice. Offered still takes the last snapshot seen, and a name that is missing still ends with Button1 being clicked without a selection. The existing tree-editing tests should keep passing without changes. They pin down both the list of offered names and the chunk that gets inserted.